The comparison workbench's non-deleting sync mode has a name that reads like just another action, so it is easy to confuse with the "update" and "rename" actions it proposes. The wider vocabulary around it (actions, columns, checksum states) is also being made more precise. The non-deleting mode should have a name that says plainly that it only adds and updates and never removes. The session's precomputed proposals should use that name. Every proposal the session produces should stay exactly as it is today, with a manifest decision still overriding all eight.

When the session builds a row's proposals, it computes eight of them up front. It calls ArchiveSyncPlanner.Propose for the Mirror mode and for the non-deleting mode, for the left and right sides, each with and without archive data. A manifest decision, when present, replaces all eight with its single proposal. Today the non-deleting calls pass ArchiveSyncMode.Update. That name collides in meaning with the update-style ComparisonAction values the planner returns.

The mode is being renamed to ArchiveSyncMode.AddUpdateOnly, which says what it does: it copies and replaces but never deletes. This fits the rest of the cleanup. ComparisonAction.UpdateRenameRight/Left become RenameRight/Left, and CopyToRight/Left become CopyLeftToRight/CopyRightToLeft. ComparisonColumn.Left/Right become LeftPath/RightPath, and Actions becomes Action. Once the enum member is renamed, this session no longer compiles until its four calls follow. I am renaming outright rather than keeping Update as an obsolete alias. Two names for the same mode would bring back the ambiguity this work is meant to remove. I keep the local names updateLeft, updateRightData and the others, since they only label the precomputed slots and the mode change alone does not need them touched.

Some things need a check. If the sync mode is persisted by name anywhere, such as workspace files, saved settings or manifests, old values spelled "Update" would no longer parse and would need a mapping. I still have to look at how the mode is stored. Every other caller of the renamed members also has to move, including the planner's own switch on mode. The planner also changes the checksum state it treats as a failed check, from Cancelled to Failed. That is not this file's concern, but it may shift which rows come out as Review.

A test should pin down a few things. For a row without a manifest decision, each of the four non-deleting slots must equal Propose called with the renamed mode and the matching side and data flag. The two non-deleting variants must never propose a deletion. With a manifest decision, all eight slots must still hold the manifest's proposal.